In CampaignMap, the code that centers the map on a zone and the pan-gesture handler each build the map's next position in a local variable named only `p`. That variable is then clamped against the view bounds and applied. The one-letter name makes these methods harder to read and review than they need to be, especially with the bounds math around it. Rename it so its role as the map's candidate new position is obvious. Behavior must not change: clamping, smooth movement and panning all work exactly as before.

Two places in CampaignMap compute a candidate position for the map object. The first is the zone-centering method. It adds the offset between `viewCenter` and the zone to the current transform position. If the background's half-size pushes an edge past `viewBounds.min` or `max` on an axis, it clamps that axis to the limit. Then it either assigns the result straight to the transform or stores it in `moveMapToTargetPosition`, depending on `smoothMove`. The second is the pan handler. It adds `panGesture.WorldDeltaPosition`, and when an axis would cross the same bounds it keeps that axis at the current transform coordinate. It then clears `moveMapToTargetPosition` to `Vector3.zero` and applies the result. Both methods call the value `p`, so you have to read every line to see that it is the proposed next position.

The fix is a pure rename of the local in both methods. I'm using `newPosition` because it says what the value is and fits both uses, the immediate assignment and the smooth-move target. I considered `targetPosition`, but it reads too much like the existing `moveMapToTargetPosition` field and blurs the line between the local and the field. I also considered pulling the duplicated bounds logic into a shared helper. I'm leaving that out because the two methods clamp differently: one snaps to the limit, the other holds the current coordinate. Merging them belongs in a separate, deliberate change, not a readability tweak.

Every read and write of the local has to be renamed, or the code won't compile. That covers the initial sum, the four comparisons and four reassignments in each method, and the final assignments. Because the variable is local, nothing outside these methods refers to it. The `>=` and `<=` comparisons, the `xLimit` and `yLimit` derived from `bgSize`, and the else-if ordering all stay exactly as they are. `newPosition` doesn't shadow any field or parameter in these methods, though I should confirm the class has no member with that name.

Since behavior is meant to be identical, no new test is needed. Any existing check that centering on a zone respects the view bounds under both smooth and immediate modes should still pass. The same goes for checks that panning past an edge freezes the offending axis.